Several effect components misbehave over time, and the combined effect-object test hides it. AnimateMaterials lights each lamp only while its material shows, but frames where no lamp is lit or the sequence is winding down get filtered out of the check. LightFlicker's steady fade does not clearly rise from its minimum to its maximum over SteadyFadeTime. A fading part's alpha is never confirmed to reach zero. The effects should behave predictably over time, and the test should record every state the sign passes through.

At present the test samples each frame and appends a state string only when it differs from the last one and some lamp is lit or the sign reads "End". This filter hides the frames where no lamp is lit, both before M0 lights its lamp and after M2's lamp turns off. The expected list is only M0100, M1010, M2001 and End. I want every transition recorded, so the filter goes and the expected sequence becomes M0000, M0100, M1010, M2001, M2000, End. That ties each lamp's active state to the material it belongs to, and includes the dark lead-in and tail. The component probably needs adjusting so each lamp stays on for the whole time its material is displayed and goes dark at the right moments.

For LightFlicker, the check "greater than 0.25 and less than 1" accepts almost any value. I am setting SteadyFadeTime to 2 so that, at the sampling point, a linear rise from Min toward Max lands in a narrow band. I assert InRange 0.3 to 0.45, which pins the fade rate. A wide range would not catch a fade running at the wrong speed. The flicker code likely needs to interpolate over SteadyFadeTime and not snap or loop early.

With the longer fade time, the wait after disabling the water grows from 3 to 4 seconds. The light still has to finish its single cycle and destroy itself inside that window. I also add a check that the part's alpha has reached exactly 0 by then, so the fading renderer must clamp at zero and not stop short or go negative. The water offset must stay frozen once the water is disabled.